The HUD's settings (hamburger) button stays at the same height in every scene. It should sit lower while a game is open and go back to its lobby height on return to the lobby, so it does not clash with the game's own layout. Also, the lobby camera should be the scene's main camera.

The persistent HUD is built once and carries a SettingsButton. Nothing moves that button when a scene changes, so it keeps its lobby position inside the games. HamburgerButtonAdjuster already handles this. In OnLevelWasLoaded it sets localPosition.y to LobbyHeight for the lobby and to SlotHeight for any other level. I attach that component to the button when the persistent objects are built and set SlotHeight to -1. The lobby height is 0, which is probably the component's default, but I should check. The adjuster currently treats build index 0 as the lobby. That only holds if the lobby comes first in the build order, so I'm changing it to look up Lobby.SCENE_NAME in SceneList.sceneList.

Separately, I'm tagging LobbyCamera "MainCamera" so that Camera.main resolves in the lobby. The new background's ScaleAnchor probably depends on this to fill the view. A test should start in the lobby and check y == 0. It should then open BlackJack and check y == -1, return through the LobbyButton and check y == 0 again, and confirm that no exceptions were logged.